The game-play, main-menu and armory tests drive many screens by sending method names straight to objects: picking weapons and power-ups, emptying slots, casting power-ups, reviving, closing tutorials, buying coins and gems, and opening worlds and levels. That skips the buttons a player actually taps, so a button that is missing, hidden or wired to the wrong handler still passes. I want these tests to go through the real buttons, and the hosted scenes to have those buttons wired. A tap on a hidden button should be reported as refused rather than silently carried out.

Right now the tests reach most handlers with "send Object Method". The world card gets LoadLevels and the level button gets goToLevel. The loadout items get SetWeaponAsSelected and SetPowerUpAsSelected, and the slots get DeselectWeapon and DeselectPowerUp. The HUD gets "send PowerUps PowerUp1", the lose screen gets "send GameEngine Revive", and the buy panel gets Transfer100, Yes, GemsYes and Hide. Even the loadout's Start is a pair: "click Start" saves the holders, then "send Start StartGame" starts the level. Each of these only proves that the method works. None of them proves a player can reach it.

The cause is in the host scene builder. Many of these buttons are built with no message wiring, or the handler's owner never reaches the builder. The weapon and power-up slots, the scroller items and the HUD power-up buttons are created bare, and InGameArmory is built with no OK button at all. LoseScreen has no handle on the engine object to route Revive. PauseScreen has no handle on InGameArmory to route the Armory button to RedirectToArmoty. I'll add the Message wiring at each Button call. I'll also pass engineObject into LoseScreen and the InGameArmory object into PauseScreen, so their buttons can target the right receiver. Start has to carry StartGame as well as the save, so that one click starts the level.

I could keep the "send" steps and add a few separate click tests, but that leaves two paths to maintain, and most tests would still skip the wiring. Swapping every reachable "send" for a click on the button's real path is smaller and checks more. The paths follow the scene layout: BirdsTutorial/Close, NoTransfer/OK, TransferOK/Yes, TransferGemsOK/Yes, BuyHolder/Close, InGameArmory/OK, PauseHolder/Armory and ReviveButton. In the armory tests, the Purchase_Button and Upgrade_Button under each upgrade panel's Armory_Buttons replace the direct calls. The start constant becomes one string, and every use of it stays the same. "send PowerUps ResetPowerUps" stays, since no button in play resets cooldowns.

The edge cases matter most. The second revive used to call GameEngine.Revive directly even though the Revive panel was hidden, which hid whether the button is really gone. Now the test should assert that the session answers "cannot click ReviveButton" and that GameOver stays up. Also, "send PowerUps UpdatePowerUps" after Start goes away. The Upgrades_On_Selected/Upgrade3 pip should then already be set by starting the level through the button. I need to confirm StartGame or the PowerUp setup really refreshes the pips; otherwise that assertion fails. In the main-menu Back test, "send MainMenu Activate" goes too, so the Back button has to rebuild the world cards itself.

Other places need updating as well. The main-menu and armory tests have the same direct sends and should move to clicks in the same pass. The Session's click command has to refuse inactive or missing buttons with a readable message, so please check that it does. Any scene object whose path changes needs a recheck against these strings. One example is the buy panel's close button, which is now reached as BuyHolder/Close instead of sending Hide to BuyCoinsRoot.

The tests should pin down that each tap reaches the same result as the old direct call. Selecting W_HandGun sets the slot icon to Weapon_HandGun_On. Emptying SWeapon1 hides its icon and Equipped, and tapping the locked SWeapon4 opens PackRoot. Tapping PowerUp1 plays Freeze, and tapping it again during cooldown plays nothing. The transfer and gem buttons move coins and gems exactly as before. The armory's Purchase and Upgrade buttons still show their success messages. Finally, a tap on a hidden button must be refused, not carried out.